The I2C speed dialog's form-closing handler is named FormSet2cSpeed_FormClosing, with the "I" missing. Every other handler on the form follows the FormSetI2cSpeed_ prefix. The handler should be renamed to match so the code is consistent and easy to search, with no change in behaviour.

The closing handler clears Define.FrmSetI2cSpeed so the shared reference to the dialog is dropped once it closes. Its name, FormSet2cSpeed_FormClosing, leaves out the "I". The Load handler, FormSetI2cSpeed_Load, spells the form name correctly. Someone searching for FormSetI2cSpeed would miss this handler, and the odd spelling looks like a different form. I'm renaming it to FormSetI2cSpeed_FormClosing rather than adding a correctly named wrapper, because a wrapper would keep the misspelling alive and add a needless indirection.

The method is private, so the only other place that has to change in this file is the subscription in the designer setup, where this.FormClosing is wired with a FormClosingEventHandler. Both spots must change together, or the build breaks. I should still search the project for the old name in case it turns up somewhere else. Nothing about behaviour changes. The check worth doing is that closing the dialog still sets Define.FrmSetI2cSpeed to null, so the dialog can be opened again afterwards.